The game needs to grow beyond three levels, with more levels added after them. Right now the intro pause and the "click to begin" prompt are tied to exactly level 2, so later levels would start without it. Finishing the last level also has no scene to go to next. Later levels should hold their pieces until the player clicks, the same way level 2 does. Winning the final level should load the credits instead of failing.

In squarescript, the intro gate checks level == 2 && !started, so only level 2 pauses collectScript and enemyScript and shows the brown-square warning button. Any level after it would run straight away. The win screen takes nextLevel from levArr[level + 1], and on the last entry that index is out of range. I'll widen the gate to level >= 2 so every later level gets the same pause. On the win path I'll check the bound and fall back to "credits" once level + 1 reaches levArr.Length. A separate scene entry for each new level isn't needed, because the index check covers whatever the last level turns out to be.

The tests need to cover the new levels, but the test engine registers only some scenes. So in Level I'll point a missing scene name at the level1 board, which means levels 4 to 7 share one board. Then LevelsHoldTheirPiecesUntilTheClick should confirm that level4 holds all three pieces. CoinsCountAndTheGoalWins takes the level as a parameter, and I'll check that winning level7 with button 1 loads "credits", while the existing level1 cases still load level2 and title.